The project carries leftover code noise that makes it hard to read and easy to break. Several files import namespaces they no longer use, such as the order service and order data-access namespaces in this form. Some handlers and helpers declare their parameters with the CLR type name `Object` where the rest of the code uses the C# keyword `object`. Cleaning this up should change no behaviour. It leaves the code compiling against only what it really uses, and consistent in style.

This form view imports TelsaVan.CompanyUserPc.Service.ServiceOrder and TelsaVan.CompanyUserPc.Dac.DacOrder. Nothing in the parts I'm touching uses them. The filtering helpers setCheckFlag, setCheckType and setCheckState take an optional `Object sender = null`. They compare that sender against their check controls, but each line then sets Checked again unconditionally, so every control, including the one that raised the event, is re-synced from the m_is_show_* fields. I'm dropping the two imports and spelling the parameter `object`. That is the same type, so overload resolution, the null default and the reference comparisons all behave exactly as before.

I could have used an analyzer-wide "remove unused usings" pass on the whole solution. That risks touching generated designer files and imports that are only needed in some build configurations. Instead I'm going file by file. Other forms lose imports the same way: MsgBox, Service, Event, the Callalio and CallalioPcLibrary namespaces, Net and so on. Their popup-menu handlers get the same `object` spelling.

The main risk is an import that only looks unused. An extension method, a type in another partial part of the class, or a designer file could depend on it. So I'll search each partial class for every namespace before removing it, and a full rebuild is the real check. No runtime behaviour should change. The test that matters is a clean build plus a quick look that the flag, type and state check boxes still toggle and filter as they did.